An alarm event's pre-event images should be the last few seconds before the trigger. Today they seem to come from the oldest buffered frames, so a change shortly before an alarm can be missing. Images also pile up in memory. The event viewer keeps earlier thumbnails and bitmaps when another alarm is picked. Camera frames that are no longer buffered are not freed. A closed camera still tracks its panel. When the recording folder cannot be created, the stream keeps running after the failed start. Memory use should stay bounded over long sessions.

The event test starts the camera at a normal temperature, waits so the one-image-a-second buffer fills, then raises the temperature to trigger an alarm. It checks that the event folder holds three "pre" images, one "trigger" and, later, three "post" images. It never checks which buffered frames become the pre images. So a buffer that hands out its oldest entries instead of its newest would still pass. I want the pre images to be the newest frames, and I need a test that can detect it. My plan is to switch to a brighter but still normal reading, 37.5, for a couple of seconds before the alarm. Then the frame saved with the "3_" prefix must have a red channel of at least 185, just under 37.5 × 5, and not the darker 36.5 value. This assumes the "3_" prefix marks the newest frame, which I should confirm in the code that writes the files.

In the event viewer, picking another row in listViewEventInfo probably just rebuilds the thumbnail strip. The old controls and their bitmaps are never disposed. The test should select row 1 and call the click handler. It should then check that the first old thumbnail control is disposed, that the control list is empty, and that reading the old bitmap's Width throws ArgumentException, which is what a disposed bitmap does.

The same ownership rule applies to the camera. A frame that falls out of the last-seconds list should be disposed once the next frame replaces it. Frames still in the list must stay alive, because the pre-event saving reads them. CloseInterfaces should also unhook the panel resize handler. If Start fails because the recording folder can't be made, it has to stop the stream it opened, so no frames arrive afterward.